The circle hit test in the tutorial overlay, IsRaycastLocationValid, carries leftover scaffolding. There are "Real" copies of the screen position that are copied once and never adjusted, and a temporary return variable. It should be tidied so it reads plainly, and behaviour must stay exactly as it is.

Right now the filter holds the pointer position in canvas units twice over. It computes screenPosXReal and screenPosYReal, copies each into screenPosX and screenPosY, and never touches them again. It then measures the distance to WhiteCircle's anchoredPosition and stores dist > Radius * _size.x in ret before returning it. The duplicates probably date from a time when some offset was planned between the real and the adjusted values. As things stand they only add noise and suggest an adjustment that does not happen. So I'm folding the scaling straight into screenPosX and screenPosY and returning the comparison directly.

I'm not moving the Vector2 construction inline or changing the comparison. Keeping the named coordinates makes the distance line readable, and the existing comment about roughly 122 units at a 1080 width with Radius 0.113 still holds. The strict greater-than stays, so a click exactly on the radius still passes through.

No callers change. A test should confirm that clicks inside the circle return false, clicks outside return true, and a click exactly on the boundary returns false.